The channel setup and the scheme/checksum decoding in this data file carry explicit casts that add nothing: nulls cast to `MeasureChannelGroup` or `MeasureSystem` before being passed to `MeasureChannel` constructors, and `(object)` casts inside the null-or-masked-value conditionals. They make short lines hard to read and hide the real bit arithmetic. I want these casts gone, here and in the related equipment definitions, with no change in behaviour. Channels must be built exactly as today. Decoded fields must keep the same values and the same boxed `uint` type, and a null source must still give null.

Today channels 5 to 7 are built with a null group written as `(MeasureChannelGroup)null`. The refill channel (8) and the cold-water channel (9) pass `(MeasureSystem)null` as the fourth argument, followed by the `SchemeChannelTypeEnum` values. Further down, the "СП_КС" word is split into fields. Bits 0..3 go to "СПзима", bits 4..7 go to both "СПлето" and "СП", and bits 8..23, masked with 0xFFFF00u and shifted by 8, go to "КС". Each assignment is a conditional that yields null when `spField.Value` is null and otherwise the masked `uint`, with the `uint` branch cast to `object`.

None of these casts is needed. The `(object)` cast is only needed where conditionals are not target-typed, because a conditional with a null branch and a `uint` branch has no type of its own. With target-typed conditionals the expression takes the type of `field.Value`, which is probably `object`. The `uint` result is then boxed just as it is now. I prefer dropping the casts to the other obvious fix, writing `(uint?)null` on the other branch. That would only move the noise, and it would store a nullable that boxes the same way anyway. For the constructor nulls, a bare `null` works as long as overload resolution on `MeasureChannel` stays unambiguous. If a second constructor had a different reference type in the same position, the compiler would reject the call. So I will let the build confirm this instead of assuming it.

The edge cases are mostly about type and nullness. Every mask carries the `u` suffix, so the masked and shifted expressions stay `uint`, and consumers that check or convert the boxed type see nothing new. A null source still gives null, not zero, as the comment requires. The checksum still tops out at 16 bits because bits above 23 are masked away before the shift. The numeric results are unchanged: for 0x12AB34, "СПзима" is 4, "СПлето" and "СП" are 3, and "КС" is 0x12AB.

The same cleanup belongs in the neighbouring equipment definitions. There, `(TableKey)null` is passed to `EquipSettingParam`, dictionaries are cast to `IDictionary` before going into `ReadOnlyDictionary`, and a `(double?)null` branch sits in the unit conversion helper. It also covers redundant `(uint)` casts around `Convert.ToUInt32` in another scheme decoder. Each site needs the same check: the resulting type and the overload chosen must not change.

A test should decode a known word such as 0x12AB34 and check the exact values of "СПзима", "СПлето", "СП" and "КС", and that each value is boxed as `uint`. It should then repeat with a null source and expect null in every target field. A second check should build the channel set and confirm that channels 5 to 7 have no group, and that channels 8 and 9 keep their group, no measure system, and the same three scheme channel types.